The material-input dialog is out of step with the rest of the project. It still reads and writes the old thermal material fields and calls host-form helpers for unit lookup, conversion, number formatting and derived-value calculation that the project no longer uses. The dialog should work with the concrete material instead: concrete strength, average stress, beta1, concrete strain, and the two "calculate automatically" choices. Stress values must appear in the user's unit system and be stored in SI. A save that really changes the data must mark the host's shapes/input as changed.

Here is what the dialog does now on load. It sets the two radio-button pairs from `IsChenged` and `IsVRChenged` and gets the unit system from `BuddyForm.GetUnitSystem()`. It passes `HeatConductivity` and `SpecificHeatCapacity` through `DoConvert` to go from SI to display units. It shows `DensityError` and `VaporRzError` as stored, and formats all four with `GetLimitString`. On save it converts the first two values back, writes all four and both flags, and sets `BuddyForm.IsCompare = false` when `isSameData()` reports a difference. When a value is set to auto, `MainTherm.CalConductivity` or `MainTherm.CalVaporResistance` fills in the dependent box.

The problem is that this code is built on a material model the host no longer uses. The host now exposes its unit system as `Unit` and formats numbers with `RoundNumberStr`. The sibling forms are also being moved onto new members: the snap form gets `Init`, material and resistance-factor refresh go through `LoadD`, and the strand form uses `SetFormat`. The material object behind this dialog carries `Fc`, `AveStress`, `Beta1`, `ConcStrain`, `IsAutoAveStress` and `IsAutoBeta1`. Until the dialog points at those members, it is out of step with the project.

I will keep the form's layout and control names and only change where each control gets its data. Renaming `densityTextBox` and the other controls to match their new meaning would mean touching designer code and event wiring for no change in behaviour. The mapping is:
- `densityTextBox` shows `Fc`.
- `heatConductivityTextBox` shows `AveStress`.
- `specificHeatCapacityTextBox` shows `Beta1`.
- `materialNameTextBox` shows `ConcStrain`.
- `viewTbrRadioButton` follows `IsAutoAveStress`.
- `viewVaporResisRadioButton` follows `IsAutoBeta1`.

Strength and average stress are stresses, so they go through `convert.Stress` in both directions. The first two limit pairs in the range check also go through `Stress`, so they stay comparable with typed values. Beta1 and strain are dimensionless, so leaving the third and fourth values unconverted, as the code already does, still makes sense. The limit constants keep their thermal names. Whether their values suit stress ranges still needs a look.

For the derived fields, auto average stress should take the typed strength and convert it to SI. It then goes through `Analyze.aveStress`, and the result is converted back to display units before it is formatted. Auto beta1 goes through `Analyze.Beta1`, and the result is shown as returned with no conversion back. That fits because beta1 has no unit. The order of work on load stays as it is. Setting `Checked` fires the handlers before `systemUnit` is refreshed, and the later `setOrgData`/`setVaporData` calls recompute the derived values before the snapshot is taken. This matters most when the user's unit system differs from SI.

The change flag changes meaning as well. The host now tracks modifications through `IsShapesOrInputInfoChanged`, so a real difference sets that to true. An unchanged save still leaves the flag untouched. The comment above that block still refers to clearing `IsCompare`, so it should be brought in line with the new flag. Elsewhere I still need to confirm three things: that `isSameData` and the snapshot compare the new fields, that nothing still depends on `IsCompare` being cleared from here, and that the callers of this dialog now go through `LoadD`.

Tests should pin down six behaviours:
- In a non-SI unit system, loading and saving without edits leaves `Fc` and `AveStress` exactly as stored.
- A save without edits does not set the change flag.
- Editing any value and saving sets the change flag to true.
- With auto average stress on, the shown value equals `Analyze.aveStress` of the converted strength, expressed in display units.
- With auto beta1 on, the shown value is `Analyze.Beta1`'s raw result.
- A typed strength at the edge of the converted limits passes the range check, and one just outside it fails.